Leaving a game in progress loses it. Whether the player goes back to the main menu or the app closes, the next visit always deals a fresh game, and a tutorial or scenario restarts from its beginning. The game should be kept as it is played and picked up exactly where it was left when the player chooses to resume from the menu, with the same table, hands, opponents and history log. A tutorial sequence should come back at the step it had reached. A finished game should leave nothing behind to resume.

Right now Start always builds a new game. It reads the AI roster from PlatformManager, or initializes SequenceManager from the selected index, passes null history to UIController.InitializeUI, and calls _evoApi.StartGame before setting IsGameInitialized. After that nothing about the game lasts beyond the scene. OnPhaseChanged refreshes the table, announces the phase, logs a history entry, handles the game end and tells the sequence about the phase. OnTurnChanged refreshes the table and hands control to whoever is current. No step writes the game anywhere.

The rules side will gain GetSnapshot and Restore on EvoApi, so the controller only has to decide when to save and how to load. I'll save after every phase change and every turn change. Those are natural checkpoints where the table is settled, and saving after every individual action would only add churn. At GAME_END the saved data becomes null, which clears the save. One guard matters here: when the player leaves for the menu, the manager is probably no longer initialized, and I don't want a save triggered during teardown to overwrite the game. So SaveGame returns early unless IsGameInitialized is set. For the same reason IsGameInitialized must now be set before StartGame, so that the events StartGame raises for the first round already get saved. Each save records the sequence step and the history log's entries so both can come back. In sequence mode the save also records which sequence it belongs to, and that is cleared to -1 together with the save.

On load, I take the saved game only if the matching resume flag is set: the sequence save in sequence mode, the regular save otherwise. Then I switch the flags off. Turning off the sequence reload flag probably also clears the selected sequence, so I keep the index and put the type and index back afterwards. Otherwise the resumed tutorial would lose its identity. The AI difficulties and personalities come from the saved players, skipping the first, which is the local player. That way a roster changed in the menu doesn't change who is at the table. SequenceManager.Initialize takes the saved step, or -1 for a fresh start. The check for auto-closing the introduction now asks whether the intro is visible rather than whether one exists, since a resumed step probably shows none.

Restore raises no events, so after it I have to put the table up myself. This is why OnPhaseChanged gets split. The display part moves into ShowPhase, which both the event handler and the resume path call. The history entry and the sequence notification stay in the handler only, because on resume the history arrives already written and the sequence should not be stepped again. Then I call OnTurnChanged directly so that the local player gets their controls back, or an AI's turn gets scheduled.

There are edge cases. A resume with an empty save string falls through to a normal start. SaveGame at the head of OnTurnChanged also runs on the manual resume call, which just rewrites the same state. The sequence notification now comes before the save, so the saved step reflects it.

Tests should check several things. A game left mid-round from the settings menu should survive a reboot, report a saved game, and after resuming show an identical table description and history text. The reload flag should be off, and the hand and end-turn button should be enabled. Playing the resumed game to the end should clear the save. A tutorial left in its feeding phase should come back on the next boot with the same table, the same sequence type and index, and the reload flag off.